The logging service should build and run on its own, for example from a plain test project, without the separate logging contracts assembly. Converting a logging Level to the mobile log level should also read naturally at call sites, as a method on the level.

This file still imports Galmeria.Phoenix.ApplicationService.LoggingServiceContracts. The types it needs are probably moving into the Galmeria.Phoenix.ApplicationService namespaces, so that import would stop the file from compiling once the contracts assembly is gone. The other logging files are dropping their LoggingServiceInterface imports in the same way. I am commenting the import out rather than deleting it, so the old dependency stays visible while the move settles. I still need to check that nothing left in this file resolves only through that namespace.

ToMobileLevel(Level) is an internal static switch. I am making it an extension method with "this Level level". Existing calls of the form ToMobileLevel(level) keep compiling, and new callers can write level.ToMobileLevel(). This only works if the enclosing class is static and non-generic, so that needs a check. The mapping itself does not change: Level.Trace has no case and still maps to Unknown. A test should pin that down, along with the mapping of one explicit case.